The MainWindow partial class no longer builds together. Its files refer to the same shared state under different names: the settings object, the open project or document, and the command-line input box. Depending on the file, these are `_settings`, `settings` or `fSettings`; `_project` or `fNativeDocument`; and `CommandInput`, `_commandInput` or `Input`. Every part of the window should use the one member that actually holds each piece of state, so the app compiles and behaves the same everywhere.

In this file the browser-account toggle, the basemap opacity update, `BasemapStatus` construction, `ChangeProjectScale` and the dialog helper go through `_settings`, `_project` and `CommandInput`. The other partial files reach the same things through `settings`, `fSettings`, `fNativeDocument`, `_commandInput` and `Input`. A partial class has a single set of fields, so at most one spelling of each can resolve. Each reference here has to point at the declared member. That is probably `fVw` for settings, `fva` for the open project/document and `GBO` for the command input. The names are unclear, so I'll confirm them against the declarations before switching. I won't add alias properties for the old names, because that would keep the split naming alive and leave two ways to reach one field.

This is a rename of references only, so the logic must not change. The account toggle still checks `Contains` when enabling and relies on `Remove`'s result when disabling. It adds only on a real change and calls `SaveSettings` only when something changed. The opacity update still fires only when the value differs. `ChangeProjectScale` still returns early with no project. Focus still returns to the command line whether or not the dialog was accepted. I need to watch `fVW` with a capital W, which the command-line binding uses for the command line object. It is a different member from `fVw` and must not be mixed up with it.

Other partial files need the same treatment, and I'll search the whole class for any leftover old names. A test should pin down a successful build and three behaviours. Enabling an already-listed account or disabling an absent one writes no settings. The basemap status reports the stored opacity. Closing a dialog either way leaves focus on the command input.